Local variable names in the registration page are misleading, and they differ from the rest of the app. The settings object is called `UtenteMod` even though it is the app's `Impostazioni`. The server reply is held in `Id_Uten` before anyone knows it is an id. The caught error message sits in a bare `a`. Other pages have the same problem with names like `i`, `temp`, `r` and `ImpostazioneServer`. The names should say what each value is and be the same everywhere, with no change in behaviour.

The registration routine builds a POST to registrazione_utente.php. It reads the server reply into `Id_Uten` and passes it to `int.Parse`. On an exception it puts `e.Message` into `a`, shows it with DisplayAlert and returns 0. The routine that calls update_idutente.php loads an `Impostazioni` it calls `UtenteMod` and sends `Codice_Carrello` from that object. Neither name matches what it holds. `Id_Uten` is only an id if parsing succeeds. `UtenteMod` suggests a user model when the object is really the local settings.

I am settling on one set of names across the project. The settings instance becomes `impostazioni`, the raw server reply becomes `risposta`, and the caught message becomes `errore`. The other pages follow the same scheme for settings and errors, though one names its raw reply `response` rather than `risposta`. In the update routine I leave the already readable `Risposta` variable alone so the change stays tight. It differs from `risposta` only in case. Both are locals in separate methods, so nothing clashes.

This is a rename only. The form fields, the escaping, the `'1'`/`'0'` Pubblicita value, the fall back to 0 on a parse failure and the alert text all stay the same. The other pages carry the same rename. One of them has an outer `int i` as a loop counter, so its loop item takes another name and does not shadow it. Nothing outside these methods should refer to the locals, but I will do a project-wide build to confirm. There is no new behaviour to test. An existing check that a non-numeric reply shows an alert and returns 0, and that the update request still sends the stored cart code, should pass unchanged.